When loading an asset through InAppGameManager fails, the code still writes an empty byte array to the cache under that asset's name, hash and CRC. Later reads can then treat a bogus empty entry as valid. A failed load should leave the cache untouched.

Right now the coroutine starts data as an empty array and calls LoadLocalFile with two callbacks. The success callback probably fills data. The failure callback only clears isRequest. Either way the wait loop ends and SaveToCache runs with whatever data holds. On failure that is the empty array, stored against loadData.hash and loadData.crc. So the cache gets an entry that claims to match the expected hash but has no content. The existing comment even admits this.

I'll set a local flag in the failure callback and skip SaveToCache when it is set. I could check for data.Length == 0 instead, but that mixes up a real failure with a file that is legitimately empty. The flag records what actually happened. The final callback(loadData) still fires in both cases, so callers behave as before, and the comment needs rewording.

Whether callers should learn that the load failed still needs a look. A test should force the error path and confirm that nothing is cached and the callback still runs.